The customers form's "Generate file" menu is not covered by tests. It can list all customers, only blocked ones, customers with contacts, or customers with dispatch addresses. These listings need a regression test against the demo database so that a wrong filter gets caught before release.

The existing tests in ClientesTests open the customers form over a BaseDemo database. Nothing checks what the grid-generating methods behind the "Generate file" menu put into dgvdetalle. I want one test that calls each of them through reflection, using Llamar, and reads back the first-column values of the non-new rows. Those methods are Genera_Grid_Extendido with 0 and with 1, Genera_Grid_Contactos and Genera_Grid_Despachos. Running the real methods against seeded data covers their SQL filters better than mocking them would.

The form must run on an STA thread, so I reuse GrillasDocumentosTests.EnHiloSta. The demo data probably has no blocked customer, so I first set status = 1 in conCtacte for rut 96555444. With that, the blocked listing should hold exactly that customer and the full listing should have four rows. Contacts and dispatches should each list only 77111222. Those counts are assumptions about the seed data that I still need to confirm. Skipping IsNewRow matters because the grid probably allows adding rows.